The report plug-in's tree never lists document management, even for users whose licence or configuration makes that module available. Its reports cannot be opened from the report tree. Document management should appear alongside the other modules with its own reports and its own access rights.

Today BerichtMain fills m_DicModule from verfuegbareModule with one block per known module. Each block creates a row in dtModulliste carrying Modulname, ReportPrefix and Enum, then adds it under its name, as Schluesselmanagement does just before this point. Nothing checks for "Dokumentenmanagement", so the module is dropped even when it is available. I'll add a matching block with the prefix "DokManagement" and EnumModulname.Dokumentenmanagement. A data-driven rewrite would be tidier, but the per-module pattern is what the file uses, so I'll follow it.

This sits inside the Try, and a failure leaves only the modules added before it. Putting the new block last keeps the earlier modules intact. ucAusgabe also needs a provided name and a security-policy branch for the new enum value, and the enum member itself must exist. A test should check that the module node appears when the module is available and that DokManagement-prefixed reports are listed beneath it.